On Windows CE, when a file already exists locally at the requested path, no copy is fetched from the controller, yet the XML reader still opens the /temp copy. That copy may be missing or stale, so loading fails or reads wrong data. In that case the reader should open the existing local file.

On Windows CE the code builds tmpPath as /temp/ plus the bare file name. Inside a conditional block it copies the file from the controller with fs.GetFileUsingPath(path, tmpPath). After that block it sets path to tmpPath no matter what happened. According to the comment, the condition skips the copy when a file with the same path already exists locally. In that case nothing is written to /temp, but DclXmlTextReader is still pointed there. It then finds no file, or a leftover one from an earlier load.

The smallest fix is to move the path = tmpPath assignment inside the same block that does the copy. The redirect then happens only when a copy was actually made. I could instead always copy to /temp, but the existing skip is clearly intended, and that change would add a needless transfer. I also need to update the comment so it says the local file is read. Non-WinCE platforms never enter this block, so they keep reading the original path. A test on CE should check both cases. When the file already exists locally, the reader opens the original path and no transfer occurs. Otherwise the file is copied and read from /temp.